In the theme hierarchy code, the recursive routine that attaches an item's descendants and the method that returns the item following a given one use names that make them hard to read. These include a parameter called iStarElement, a loop variable called iStarElement2 and a local called zu. Rename them so they say what they hold, without changing behaviour, so the code is easier to maintain and review.

AddAllChildren takes a LanravanThemeItem but calls it iStarElement. Its loop variable is iStarElement2. Neither name fits this type or says what it is. The method clears IsFlatHierarchie and fetches children through ChildrenForThemItem. If there are children and the list is null, it creates the list, then appends each child and recurses, adding to the counter as it goes. DimSuccessor stores the result of ThemeItems.IndexOf in a local named zu, which reads as noise. I'll rename the parameter to themeItem, the loop variable to child and the local to index. That matches how the surrounding code already talks about theme items. I'm keeping zaehler and zaehlerIn, and the method names too, including the odd spelling in ChildrenForThemItem, because those go beyond a local cleanup. Callers may refer to those names, and that still needs a look.

Nothing in the logic changes. The null check on Children, the counter increments, the recursion order and DimSuccessor's last-index comparison returning null all stay as they are. One quirk also stays: IndexOf returns -1 for an item that isn't in the list, so the lookup then yields the first element. Since this is a pure rename inside the method bodies, there is no public surface to update. Existing tests should pass unchanged. If any test exists, it should pin down the descendant count returned for a nested tree and DimSuccessor returning null for the last item.